After I toggle a device's relay On while polling is running, the real-time readings stop updating and polling never comes back. I want polling to resume on its own after the relay command, so that new temperatures (for example, sensor F0 on device 05) keep appearing.

The relay button aborts the running `threadReadData` to send its command. Afterwards, the code that restarts reading only creates a fresh `ReadData` thread when `threadReadData.ThreadState == System.Threading.ThreadState.Stopped`. `ThreadState` is a flags value. A thread that ended by abort, and this one is marked `IsBackground`, probably reports additional flags or a different combination, so the exact equality never matches. The dead thread is then left in place and nothing polls again. Checking `!threadReadData.IsAlive` covers every way the thread can end, without listing flag combinations. I prefer that to masking with `HasFlag(Stopped)`. The caller still needs to reach this branch after the relay command, probably through the shared restart path, and I should look at that.

The test starts polling on device "05" and waits until the read thread is alive. It then clicks the relay "On" radio button and sets F0 to 31.25. It passes only when "F0\t\t31.25C" appears in the real-time text, which proves that reading resumed without another Start.